Opening the settings popup seems to act as if the player had flipped the music, sound effects and notifications toggles. Music or SFX state can get re-applied and notification handling can run without input. Opening the popup should only show current settings and change nothing.

In the settings popup controller's setup, I subscribe EnableMusic and EnableSFX to OnMusicToggle and OnSFXToggle first. Only then do I assign IsMusicOn and IsSFXOn from m_LocalUser. I also subscribe EnableNotifications before assigning IsNotificationsOn from the NPPopupStates check. If the view's setters update toggle widgets that raise these events, which is probably the case, each initial assignment calls back into the controller. So merely opening the popup writes settings and may start notification handling.

The smallest fix is ordering. I assign all three initial values first and subscribe the three handlers afterwards. The alternative is a "suppress while initialising" flag in the view or controller, which adds state for no gain. I should check whether the view fires the events on value change or only on user clicks. I should also check whether other controllers follow the same subscribe-then-set pattern. A test should open the popup with each setting on and off and confirm no Enable* handler runs. Then it should flip each toggle once and confirm its handler runs exactly once.